The sales import screen misbehaves in several ways. Saving the template resets the wrong file, and several steps still read the base CSV template instead of the organisation template. A workbook with a single sheet skips its setup. The last "Rounding Off" column is never found. Trimmed names are not picked up when rows are re-read. The date validation fails on some regional settings. Some cell edits crash or leave the progress bar stuck. The screen should consistently use the organisation template and survive these inputs, because users lose edits or see wrong validation today.

Today the save-template path calls SaveTemplateFile and then ClearTemplateFile. ClearTemplateFile always opens, clears and saves CsvTemplateFilePath, so saving never empties the organisation template. The three routines that open a template before checking salesSpreadSheet.ActiveGrid.RowCount also open CsvTemplateFilePath. The comment before the SetInput*Ledgers calls says those calls read ledger names from whichever file the toggle selects. I want every one of these places to use CompanyTemplateFilePath. I'll give ClearTemplateFile an optional path that defaults to CsvTemplateFilePath, so any other caller of the parameterless form keeps its current behaviour. The save path will pass CompanyTemplateFilePath. I'll also rewrite the comment so it says the organisation file is read whatever the toggle state. Whether SaveTemplateFile really writes that file in both toggle states still needs a look.

Several problems are off-by-one or guard errors. The "Rounding Off" search runs while colIndex < columnsCount, so a header in the last used column is never matched, and I'll make the bound inclusive. The workbook-loaded handler only runs ResetStatusColumnBackColor, SetDataTypeOnSheet and the other setup steps when GridCollection.Count > 1. A user workbook with one sheet therefore gets no setup, so the condition becomes Count > 0. The INIT INDEX block resets every column index except placeOfSupplyColumnIndex, so a stale index can survive from a previous sheet. It should be reset to -1 like the others.

Three crash paths need guarding. The value-changed handler compares with e.OldValue.Equals(e.NewValue), which throws when the old value is null, such as when typing into an empty cell. object.Equals handles that. When that handler throws, its catch logs the error but leaves cellValueChangedEventTriggered set and the progress bar running. The catch must clear the flag and call ResetProgressBar. The loop over salesEntity.TaxEntities has no null check, and I'll wrap it in one.

The trimming issue is subtler. After TrimColumnValues runs on Customer_Name and Invoice_Number, ReadData is called on ResultDataTable. The loader probably keeps the rows it read when the table was first built, so the trimmed values never reach it. Trimming the DataTable instead would duplicate logic. The simpler fix is to call SaveInputFile(inputFilePath) and rebuild ResultDataTable from CreateTableSchema before ReadData. In the same spirit, before reopening a reduced workbook under its new time-stamped name I'll reset SalesEntities to an empty list, so entities from the old sheet don't survive into the reload.

Two value-handling fixes remain. The date validation's FirstFormula comes from DateTime.MinValue.ToString(). That produces a year-0001 string in whatever format the current culture uses, and the spreadsheet probably can't read it as a valid lower bound. Serial 1, the first spreadsheet date, is culture-independent and still admits any real date. In RoundingCellValue, a display text that doesn't parse as a decimal, for example when number formatting adds symbols, currently drives the result to 0 and throws away the raw value already parsed. I'll return the raw-based result early in that case and update the summary comment to match.

Tests should cover these points. Saving must clear the organisation template and leave the CSV template alone. A "Rounding Off" header in the last column must be found. A single-sheet workbook must get the data-type setup. Editing an empty cell must not throw. A thrown handler must clear the progress bar. Customer names with padding must arrive trimmed in ResultDataTable. The date validation must work under a non-US culture. A formatted numeric cell must round to its raw value rather than 0.